The loaded map is a plain C# object, so Lua scripts cannot treat it as a Unity object or find it in the scene. The map should exist as a real object in the scene. It should be cleaned up when the next map loads, and its timer should stop when it goes.

Right now SceneBase is a plain class. SceneLoader.OnLoadSceneFinished builds it with the constructor, which stores the MapData row and creates a TimerManager, and then assigns it to GameWorld.Instance.curScene. Nothing in the scene stands for the map, so Lua sees only a bare C# object. The old instance is simply replaced, and I can't see here what, if anything, frees its mapTimer. The doc comment says GameWorld unloads it, but that path still needs a look.

I'll make SceneBase a MonoBehaviour. MonoBehaviours can't be created with new, so the constructor becomes a static Create(mapData). It adds the component to a new "SceneBase" GameObject and fills in mapData and mapTimer. Cleanup goes in OnDestroy, which calls TimerManager.Destroy on the timer and clears the field, so the timer ends with the object. SceneLoader keeps the last scene and destroys its GameObject before creating the next one. Otherwise old SceneBase objects would pile up, because nothing else removes them. I should check whether GameWorld's unload also releases mapTimer, so it isn't destroyed twice. A test should load two maps in a row and confirm that only one SceneBase object remains and that the first map's timer is gone.